When a paid save-me happens mid-run, the price is taken entirely from the saved wallet, even though the bucks the player has collected during the current run already count toward whether they can afford it. Players lose wallet bucks that the run's own pickups should have covered. The cost should come from the run's bucks first, with only the remainder taken from the wallet. The first save stays free, and too few bucks still opens the buck pack with the run staying lost. The purchase test should prove this split.

Today `SaveMe` in `GameController` keeps the first save of a run free. For later saves it already weighs `GameAttribute.Instance.GameplayBucksAmount` when deciding whether to open the buck pack, since it asks for `cost - GameplayBucksAmount`. Once the save is affordable, though, it simply calls `ShopCharacter.Instance.AddBucks(-cost, "SaveMe")`. So the run's bucks help the save pass the check but are never spent, and the whole price lands on the wallet.

The fix takes `Math.Min(cost, GameplayBucksAmount)` from the run, subtracts it there, and charges only the rest to the wallet. I call `AddBucks` only when something is left over. That way a save the run fully covers leaves the wallet alone and records no zero-amount "SaveMe" transaction. This is better than reworking the affordability check, which already counts both pools. Only the charging step is out of line with it.

The purchase test must now show the split. I lower the starting wallet to 3 so the free first save leaves it at 3. Then I give the run 4 bucks before the second crash. After that save I assert three things: the wallet is 2, the run's bucks are 0 and `saveMeCount` is 2. Both pools have to contribute to reach that result, so a test that only checks the wallet can no longer pass by accident. The later crash in the same test still checks that too few bucks opens the buck pack and the run stays lost. The test name should say the run's bucks are spent first. A separate case where the run alone covers the cost would also be worth adding, to pin down that the wallet is untouched.